This backend communication class no longer compiles. Its imports treat the ElvatorNotification class as if it were a namespace, and the LocationInfo parameter type of GetCityForLocationInfo is not resolved cleanly. It should build again without changing how city lookup or notifications behave.

The file imports Elvator.Services.ElvatorNotification with a plain using directive. Elsewhere ElvatorNotification is a class with nested notification types, such as ElvatorNotification.GameCommandReceived, so a namespace import of it is invalid. Switching to a static using lets the nested types be used unqualified, and a sibling backend file needs the same fix. The TaldeVex.Core.Service import probably no longer resolves or is no longer needed, so I drop it. That namespace still needs a check elsewhere.

GetCityForLocationInfo takes a bare LocationInfo. That name probably collides with a type of the same name in one of the imported namespaces. I would rather fully qualify the parameter as MisaTro.Services.LocationInfo than add a using alias or reshuffle imports, because the fix stays local. The method must still forward unchanged to cityPickerController, so that controller's signature has to accept the MisaTro type. A test should confirm the project builds and that the lookup returns the same City, or null when nothing is found.